In GameMiniAssemble's drag-to-target blending, the interpolation factor is named `rez1`, which says nothing about its role. Rename it so readers can see at once that it is the 0-to-1 progress toward the target used for scale and angle blending. Behaviour must stay the same.

The local `rez1` is computed as 1 minus the smaller of 1 and lengthFromObj/lengthFromBase. So it climbs from 0 at the start to 1 on the target. It then scales dscale and dangles to blend the item's scale and Euler angles between currentBaseScale/currentBaseAngles and the target's values. The comment above it already describes it in words, but the name itself is opaque. Every use site forces a reader back to that comment. Calling it `progress` matches what the comment says, so I only rename the variable and update the comment to use the new name. I leave the arithmetic alone.

The rename stays inside this method's scope, so I only need to be sure no other local in the block is already called `progress`. The known quirks stay as they are and stay documented: NaN or infinity when the start sits on the target, and the long-way turn across 0/360 in Euler space. No test should change. Existing drag behaviour, and any test of the blended scale and rotation, should give identical results.